In the machine-install branch of the manifest builder, the loop over file associations names its iteration variable `mo`. That name says nothing and makes the icon-deployment code hard to read. Give it a descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

When `descriptor.InstallToMachine` is set, the code builds a fresh list of `FileAssociationDescriptor` objects. It does this by iterating `_installationSettings.FileAssociations` with a variable called `mo`, whose meaning is unclear. For each entry it calls `DeployFile` with the entry's `IconFileName`, labelled "File Association Icon". It then builds a descriptor from the entry, copies `buildTarget` and `buildSource` onto `IconFileTarget` and `IconFileSource`, and adds it to the list. The only problem is the opaque name. I want the element type `ZaldaRo.Configuration.FileAssociation` to read naturally, so I'll call the variable `fileAssociation`.

This is a rename local to the loop body. Nothing outside it refers to `mo`, so no other code has to change. I'm keeping the fully qualified type name as it is, rather than adding a using directive or switching to `var`. That keeps the rename minimal, and it stays clear which `FileAssociation` is meant next to `FileAssociationDescriptor`. No new test is needed, because the generated manifest should come out identical. Existing tests that cover file association icons should still pass unchanged.